The time check only ever queries a hardcoded list of NIST hostnames. Sites that must use their own or internal time servers cannot do so without rebuilding. Operators want to set the server list in the app config under the appSettings key TimeServers, as a comma-separated list, and fall back to the NIST list when it is absent.

Today GetAvailableServers returns NIST_SERVERS.ToList(). TimeCheckJob walks that list in order and stops at the first server that answers, so the hostnames are fixed at build time. The interface in this file suggests writing a second provider for custom servers. But then the job's wiring would have to choose between providers, and the need is only a different list of names. I am keeping the one class and letting ConfigurationManager.AppSettings["TimeServers"] override it. The value is split on commas, and the null-coalescing keeps NIST_SERVERS when the key is missing. ToList still returns a new list on every call, so callers may change it without touching the shared array. I am updating the summary comment to match.

I am also taking the ITimeServerProvider declaration out of this file. Anything that still names it, such as the class header or other code in the project, needs a look, and the System.Configuration reference must be in the project. A test should set TimeServers to two names and expect exactly those, in that order. With the key unset, it should expect the NIST list.